The chart update-interval dropdown on the main form is named `cbUpdateInternal`, which is a misspelling of "interval". The control, its handler, and every test that looks it up by name should use the correct spelling, so the name stops misleading readers and searches.

The combo box holding the chart refresh choices (1 to 60 seconds) is declared, wired and named "cbUpdateInternal" in the designer. Its SelectedIndexChanged handler is cbUpdateInternal_SelectedIndexChanged. Load sets its SelectedItem to "10", and the timer's finally block parses it to set tmrDoWork.Interval. The tests find it by its Name string in three places: the startup wait helper, the interval selection test, and this defaults test, which checks that its Text is "10".

This is a pure rename, so behaviour must not change. The designer's Name property matters most. The test helper Find looks controls up by that string, so the field, the Name value, the handler method and the event wiring all need the new spelling together. Every test literal must also change. A stale string in this test would make the lookup fail, which probably shows up as a null or not-found error rather than a wrong value. The existing assertion that the text is "10" already pins the default, so no new test is needed. I should search the whole project for leftover "Internal" spellings, for example in resx files.